Three test classes each keep their own helpers for putting the suit on and for cycling powers, and they have drifted apart: different waits, different subtitle checks, and one version that never fails when the power is missing. One shared, consistent behaviour is wanted.

Today SuitTests has PutOnGoldSuit with a 200 ms wait, SpecialAttackTests has its own WearSuit with 100 ms, and PowerTests inlines the same key sequence with 300 ms. Power picking is split too. PowerTests' Choose matches the last line starting with "subtitle: " by EndsWith and calls Assert.Fail after ten tries. SpecialAttackTests' ChoosePower compares the whole line to "subtitle: PowerPrefix" plus the name and just exits after ten tries. So a power that is never offered passes silently there and only fails later, at a confusing assert.

I'll put WearSuit and ChoosePower in Play next to Run and Said, and have all three classes call them. That keeps one place to tune. WearSuit takes the longest wait, 300 ms, so no caller gets less settle time than before. ChoosePower keeps the EndsWith match and the Assert.Fail, and reads subtitles through Said. Said matches with Contains rather than StartsWith, which should be harmless for subtitle lines. If no subtitle appears at all, Last() throws, and the test still fails. The existing power and suit tests are what should pin this down, and they should all pass unchanged.